When a test host app never prints its startup marker, for example because it keeps retrying an unreachable database, the test helper that launches it blocks forever and the whole test run hangs. A stuck start should fail only that test, with a message naming the app.

The helper starts "mono host.exe <app>" with stdout redirected and loops on StandardOutput.ReadLine() until a line contains the wait string or the stream ends. If the host stays alive but never prints that marker, ReadLine blocks indefinitely. Nothing bounds that, so one misbehaving host hangs the entire run, not just its own test. A host that keeps retrying a database is the likely case.

ReadLine has no timeout, so I move the unchanged loop into a Task.Run and have the caller wait on it for 120000 ms. If the wait fails, Assert.True fails with "host did not start: " plus the app name. I don't need to rewrite the reading as async. When wait is null the loop exits at once and the task finishes right away, as before. On timeout the background reader and the process are left behind. The fixture's cleanup probably kills the process, but I still need to check that. A test should pin down that a host which never prints the marker fails within the bound, and that a normal start still passes.